The host tests keep repeating the same steps to post a multipart form and turn the answer page into its "key: value" lines. HostPostTests carries its own private helper for this. Another test does the two steps inline: it reads the response body as a string, then parses it. This duplication makes new tests noisier and lets each file drift in how it reads answers. I want one shared way on the host fixture to post a form and get the parsed lines back, used everywhere. Test behaviour and assertions must stay exactly as they are.

HostPostTests has a private Post(path, namesAndValues) method. It calls _host.Post, reads Content.ReadAsStringAsync().Result, and passes the string to HostFixture.Lines. Almost every test in the class goes through that wrapper: the request-length limits, the page-filter cases, the custom upload ID query field, the file.aspx checks and the uploadclass.aspx checks. Another test class does the same thing by hand. It posts, reads the body into a local string, then calls HostFixture.Lines. The logic is the same in each place. It just lives in different spots.

The reason is that the fixture offers only the raw HttpResponseMessage from Post and a string-based Lines parser, so each caller has to connect the two itself. The natural home for that connection is the fixture, next to Post and Lines. Every test class already holds a HostFixture instance.

One option is to keep the private helper and copy it into each class that needs it. That only moves the duplication around. Instead I'll add a public PostLines(path, params object[] namesAndValues) on the fixture, with the same parameter shape as Post, so call sites change only the method name. I'll also add a static Lines(HttpResponseMessage) overload that reads the body and hands it to the existing string Lines. PostLines then becomes a one-liner, and tests that already hold a response, such as ones that check status codes first, can still parse it without repeating the ReadAsStringAsync().Result step. The overload doesn't clash with Lines(string), because the argument types differ.

Behaviour has to stay identical. The new path blocks on .Result exactly as before, so there's no new async handling, and parsing still runs through the same colon-splitting loop. Some call sites ignore the result, like the named-ID post that only checks Progress afterward. Those still perform the full post and read, which is the same as the old helper did. Call sites that index a key straight away, such as ["lastError"], ["image"] and ["files"], keep the same KeyNotFound behaviour if the page lacks the key. Tests that use _host.Post directly for other reasons, like connection-close cases, should stay on the raw response.

Besides HostPostTests, where I remove the private helper and point every caller at _host.PostLines, I'll rewrite the posted-files test in the other class to call PostLines directly and drop its intermediate page string. Other test files probably follow the same inline pattern. I still need to search for remaining `Post(...).Content.ReadAsStringAsync().Result` chains and switch them too, so the shared helper is really the one path.

This is a pure test refactor, so the existing suite is the check. Every converted test should pass unchanged with the same assertions, such as "Upload rejected", "Maximum request length exceeded." and "1 a.bin". A failure would point to a call site whose arguments I altered by mistake. No new test is needed for the helper itself. The many tests that rely on it already cover it.